The mission popup setup uses a local named `num` to hold how many missions the current map defines. That count decides which icon and label prefab paths get looked up, how large the sprite array is, and how many slots get filled. The vague name makes this logic harder to follow. The local should have a descriptive name, and behaviour should stay exactly the same.

The code walks `missionType` from the map and stops at the first `EMission.Empty`. The resulting count is then used in four places: the two `string.Format` templates for the "Mission-{0}" holder and label paths, the length of `sprMissions`, and the bound of the loop that finds each `MissionIcon` transform. With a name like `num`, a reader has to trace back to the counting loop to see what it means. Renaming it to `missionCount` makes each use read correctly on its own. I'm not restructuring the counting, for example with a LINQ query, because that would risk changing the stop-at-first-Empty behaviour. Plain renames are also what the neighbouring cleanups in other classes are doing.

The rename has to reach every use, or the code won't compile. That makes a missed spot easy to catch. The loop index `i` keeps its name. There is no logic change: paths, array size and iteration count stay the same. Any test here should only confirm that the popup still resolves the same GameObjects for maps with one or more missions.